The shop test suite covers unit purchases, offers and the no-ads window, but not permanent bonuses or time warps. Nothing checks grade rows in the "Others" tab (order, lock and owned states, prices), the tycoon upgrade row up to its top level, the boost-shop time-warp row (reward, congratulation, running out of gems), the VIP gift labels, or that reopening these windows does not duplicate rows. I want tests that pin all of this down through the UI, so that regressions in these purchase flows fail loudly instead of reaching players.

The existing tests drive the game through helpers such as Start, Open, Click, Buy, Text, Shown and Slot, and they assert on scene paths under the UI root. The flow that buys "units.ship001" and lands on Page.UnitFreeUpgrade stops there. Nothing buys from ReferenceType.PermatentBonuses or ReferenceType.TimeWarps, and nothing reads WindowBoostShop, WindowTycoonShop or the ItemShopOthers rows. The production code for these features is left as it is. This task is only about locking down current behaviour in tests.

I start by extending that flow. Buying the "permanentBonuses.unitsDiscount" grade should raise DataPermanentBonus.Grade to 1. Buying "timeWarps.hour1" should spend the gems down to 0, set the warp's Count to 1 and pay out gold beyond 586. That gold is the reward, so asserting it separates a paid warp from a merely recorded one. The congratulation for a permanent bonus is queued, not shown at once. So I open and close the Shop, then expect Page.Congratulation. Nearby I also open the VIP offer from the bonuses panel and check the first and third gift Info labels: "+50%" and "-20%".

For the Others tab I need to pin the row order. The order comes from row names, so I strip the fixed "ItemShopOthers[permanentBonuses." prefix and the closing bracket. Before any purchase the order is unitsDiscount.1, trackEarning.1, unitsDiscount.2. Grade 1 shows "Lv.1" and a price of 500, and its Buy button is not interactable because the player has no gold. Grade 2 shows Lock and no Buy. After 500 gold and a purchase, grade 1 shows Owned and has moved to the end, and grade 2 becomes buyable. Checking the reorder matters more than checking the flags, since a wrong sort would still leave every flag correct.

The tycoon row in the boost shop needs both ends covered. It starts at "0%" to "25%", costs "300", shows "Level up", and is disabled. I then add exactly 1800 gold, which is 300 plus 1,500. Two purchases must reach "50%", where the row shows "Max level", hides Cost and disables the button. Giving exactly enough gold checks that the cost shown matches the amount actually charged. The ItemBoostShop grade row is probably not built by any window, so I create an ItemBoostShopMergeGames directly under PanelShops with the profile as payer. I then check that it shows "1,000" and that its button is disabled when the price cannot be paid.

For the time-warp row I put a unit in a slot first, so the warp has something to earn. Then I check the name key and the price of 10. Before buying, I listen on StaticType.UI, and after buying I expect Page.CongratulationBoost, with Page.BoostShop as the page to return to. A second purchase with no gems should open the gems window and hide the boost shop. Closing the gems window through its header button should bring the boost shop back. That return path is the edge case most likely to break.

Last, reopening the windows must not duplicate rows. Warps and Bonuses each hold exactly one child before and after a purchase. The price label still reads 10 after the purchase. The tycoon description is "permanentBonuses.offlineEarnings.name <size=28>(Lv. 1)". The asserts rely on the localization keys coming back untranslated, which the existing tests probably already rely on too.